The comparison routine that reports users missing after the claims migration works, but its names contradict its data. The variable called "before" is loaded from the after-claims file and the one called "after" from the before-claims file. Code that searches the "before" site actually searches the post-migration results. This makes the site-rename and group-matching logic very hard to follow and easy to break. Rename things so each name matches the file it is read from. The report must stay exactly the same: it lists groups and users present before the migration but missing afterwards.

Right now `compareUserPermissions` assigns `beforeClaims` from "PermissionAfterClaims.xml" and `afterClaims` from "PermissionBeforeClaims.xml". It then loops over `afterClaims.sites`, so the outer `site` and `group` really come from the pre-migration snapshot. Every lookup happens in `beforeClaims`, which holds the post-migration snapshot. Because both the labels and the loop are swapped, the behaviour is correct: each pre-migration group and user is checked for presence after the migration. Only the naming is misleading. The clearest sign is `siteTitleAfter`, which is taken from `beforeSite.Url`. It is correct, but it reads like a bug.

The fix is to swap the names, not the data flow. `afterClaims` should come from the after file and `beforeClaims` from the before file. The outer loop runs over `beforeClaims.sites`. Every lookup variable becomes `afterSite` or `afterGroup`. I considered leaving the variables alone and swapping only the file names passed to `deserializeResult`. That would reverse the direction of the comparison and report users who appeared after the migration, which is not what this report is for. Renaming keeps the direction and makes the code say what it does.

The rename has to be complete and consistent through the whole method. That includes the lookup by `SiteId` and the case-insensitive group-name match. It also covers the URL fallback that re-resolves the site by `Url` when the ids match but the URLs differ. The renamed-site branch then builds `siteTitleAfter` and `siteTitleBefore` from the last URL segment and retries the group match with the title substituted. After the rename, `siteTitleAfter` comes from `afterSite.Url`, so the name finally fits. The same consistency is needed where `missingGroup.Name` takes the matched group's name when `useTitle` is set. It applies to the per-user `Contains` check with `StringComparer.InvariantCultureIgnoreCase`, and to `addSite.Url`, which keeps using the matched post-migration site's URL. Expressions that read from the loop variable `site` stay as they are.

I am deliberately not changing any logic here, even where it looks questionable. Examples are `useTitle` being declared outside the loops and never reset, and the `Url` lookup comparing without lowercasing. Mixing a behaviour change into a pure rename would make it impossible to confirm the rename is neutral. If those need attention, they belong in a separate piece of work.

The edge cases are the same ones as before, and they must stay equivalent. If no post-migration site with the same `SiteId` exists, the group is skipped. If a group is missing entirely and `useTitle` is false, it is added as a whole-group entry. If the group is found, only users absent from it are collected. The code that initialises `missingList.sites` and adds entries probably depends only on these variables, but I'll check that the surrounding unshown parts don't refer to the old names.

For testing, the key point is that the output is unchanged. I would run the method against a fixed pair of before and after XML files and compare the serialized `missingList` with the result from the current code. The fixture should contain an unchanged site, a site with a missing group, a group missing some users, and a site whose URL changed so the title-substitution path runs. An identical result across those cases pins down that only names moved.